On the data classes, calling MovePrevious when the cursor is already before the first row (for example, right after a load that returns nothing) should leave it there. After ItemSet, EOF() should still be true. Today a repeated step back can push the cursor further out of range.

MovePrevious only treats iRowPointer == 0 as the start. It sets -1 there and otherwise decrements the pointer whenever it is at most iRowCount. When the pointer is already -1, the else branch therefore takes it to -2, and each further call goes lower. ItemSet and EOF() probably expect the "no current row" position to be exactly -1, so a value below that can leave EOF() false or make ItemSet try to read a row that does not exist. The fix is to widen the guard to iRowPointer <= 0, so any position at or before the start clamps to -1. I could instead tighten the else branch, but changing the one comparison keeps the existing shape. The same pattern appears in several classes, including cSpellCheck, and each needs the identical edit. Moves from positions past the end stay on the else branch as before.

The test should load rows that match nothing, call MovePrevious, then ItemSet, and assert EOF() is true. It should do this for settings, cEmployee and cSpellCheckText so that more than one class is covered.